Two things go wrong when acknowledgements for sent envelopes and invoices are processed. First, when DGI rejects an envelope and the rejection reason carries a code and a text but no detail, processing breaks before the rejection is recorded, so the envelope never moves out of waiting. Second, when a receiver accepts one of our invoices, the company's actions configured for "rejected by DGI" run instead of those for "accepted by receiver". Both should behave correctly: the rejection must be stored, and acceptance must fire the acceptance actions. Tests should guard both cases.

In the first-response handling for an envelope, the code checks whether the first rejection reason's `Detalle` contains the "no DGI signing certificate" marker. It tests only that `MotivosRechazo` is not null and then calls `Contains` on `Detalle` directly. An ACKSobre with state BS whose `MotivosRechazo` has just `Motivo` and `Glosa` leaves `Detalle` null. That throws a null reference before the envelope's first-response update is written. The fix is to also require `Detalle != null` in that condition. I could make the parser default a missing detail to an empty string, but other code probably relies on null meaning "absent". A guard at the one place that dereferences it is the smaller change.

The second bug is in the receiver-response path. After the log entry is inserted, `RunForEmittedCfe` gets a trigger chosen by `RechazadoPorReceptor`. True maps to `CfeEmitidoRechazadoReceptor`, but false maps to `CfeEmitidoRechazadoDgi`, which is wrong for a receiver's acceptance. The false branch should be `CfeEmitidoAceptadoReceptor`.

For tests, the existing `Leer` helper always signs the response with a DGI test certificate. A receiver's ACKCFE has to be signed by the receiver, whose certificate subject carries the RUC as `OU=UY.219999830019`. So `Leer` needs an optional signer subject. Its default stays at the current DGI subject so the existing callers do not change. I also want a DAL that answers only the calls I name and throws `NotSupportedException` with the method name for any other. Built on a `RealProxy` over `IDalServices`, it lets a test assert exactly how far processing got, from the exception message.

The DGI test feeds a BS envelope with a reason that has no detail into `ProcessSobreFirstResponse`. Its DAL answers only `GetTransactionDescriptor`. Before the fix it fails with a null reference. After the fix it should reach `UpdateSobreEmitidoPrimeraRespuesta` and throw there. I pass arguments in the order the method expects: logger, envelope, null, reader, raw XML, DAL, false, true. I still need to check that order against the real signature.

The receiver test is harder because `ActionRegistry` is an internal singleton in the core assembly. I get it by reflection through `GetInstance`. Building it may need a DAL factory, so I set `DalStandIn.BaseDeDatosAlDia` only if none is set, then restore the previous value. Then I put a `CompanyActions` into the private `_accionesEmpresa` dictionary for company 5701. All three triggers that path could pick (rejected by DGI, accepted by receiver, rejected by receiver) point to a recording action, so a wrong choice shows up in the recorded list rather than passing silently. That action throws for the received-invoice overload, which should never be called here. The envelope is marked `EsEnvioADgi = false`. The DAL answers the calls needed to find and update invoice 15 and log it. Processing should stop at `CalcularCuantosCfeAnuladosOConRespuestaEnSobre`, and the recorded list should hold exactly `CfeEmitidoAceptadoReceptor`.

Because the registry is process-wide, the injected entry must be removed in a `finally` block, or it leaks into other tests. The reflection on `_accionesEmpresa` is brittle if that field is renamed, but I accept that so I can test the real dispatch. Other fixes in this batch belong to their own test files: the receiver URL port handling in the connector and the company deletion stage.